The front-end game tests leak static state between runs in the same process. The MAME list-update test leaves the fade value and menu state changed, and that can break the next fixture start. The favourites test also reaches the favourites list by opening a menu row instead of the way a user does, by confirming a menu command with Enter. I want both tests fixed.

The front end keeps its state in statics such as RuntimeFlags2.t and AppState.na, and every FrontEndFixture.Start in the same test process reads them again. In the MAME demo-mode test I set RuntimeFlags2.t to -2 so that RunMameListUpdate skips the rebuild, and I assert that AppState.na becomes 16. Nothing puts those values back, so a later test probably starts from the wrong fade and the wrong state. I'll save both values before the change and restore them right after the assertion. I do the restore before the gamelist.txt line-count check, so the reset happens even if that check fails. A try/finally would be more thorough, but here the restore only needs to follow the single state assertion.

For favourites, the test currently uses Open(fe, 0, "FAV"), which goes to the row directly. I want it to go through the command path that a confirmed row takes. I'll add a small Command helper for this. It writes the command string into GameList.i[AppState.ol].p, sets InputState.bb to "ENTER", sets AppState.ps to 2 and AppState.oa to 0, calls ActivateSelectedItem, then runs two frames. I still need to check that those state values match what the Enter handler really expects. The test then checks that confirming "-|-MAMEF-|-" lists only Street Fighter II. After that it clears favourites and reopens FAV through the existing path, so both ways in stay covered.